When a word is ignored once in the spell-check dialog, the as-you-type underline does not go away. The dialog's pre-check also fails to recognise an occurrence it already ignored, because a bad word found again does not match the stored one. Ignoring once should cover exactly that occurrence, wherever the bad word was built.

The ignore-once lists are ArrayLists of BadWord, and lookups go through Contains, which uses Equals. BadWord does not override Equals, so it probably compares references. A bad word that the engine finds again is a new object and never matches. The agent and the presenter also build their own instances, and the presenter leaves the reason out, while the engine marks repeated words with REASON_DUPLICATE. The TextBox and RichTextBox adapters have a related problem. Their Equals compares the wrapped box, but GetHashCode uses the identity hash, so an equal adapter can miss its Hashtable entry in ignoreOnceBadWords.

I will give BadWord value equality on Word, StartPosition and EndPosition, ignoring Reason, with a hash built from the offsets. This is better than writing matching loops at each call site, because every Contains then works. I will hash the wrapped box in both adapters. The dialog's ignore-once path should also tell as-you-type through IgnoreOnce. Since that ignore comes back through the coupler, the handler must skip a word that is already listed, so one undo cancels it. The offsets are mutable through the delta shift, so the hash can change while a word sits in a hashed collection; I need to check where bad words are stored. The test should show three things: a matching occurrence is found, the same word at other offsets is not, and a duplicate with a different reason still matches.